In the image orientation handling under GarroTra.ViewModel, the local variable that holds the PropertyItemExtractor is misspelled as "properyIteExtractor" in several methods. The typo makes the code harder to read and search, and the spelling differs from the type name. I want the variable named properly and consistently everywhere it appears, with no change in behavior.

In three places the view model loads a System.Drawing.Image from a memory stream, wraps it in a PropertyItemExtractor, and calls GetRotateFlipType to get the orientation. Two of these places then rotate the image when the type is not RotateNoneFlipNone. The third compares the type with the current orientation and returns early when it has not changed. Every one of them stores the extractor in a local named properyIteExtractor. The name is missing a "t" in "property" and has "Ite" where "Item" belongs. The misspelling is the only problem. The logic is correct, but the odd name makes each site harder to read, and a search for "propertyItem" does not find these spots.

I am renaming the local to propertyItemExtractor so it matches the type name, and I am making the same edit at every site rather than fixing one and leaving the others. A larger cleanup, such as pulling out a shared helper for these blocks, would go beyond a rename, so I am not doing it here. The variable is local to each method, so callers see no change. I still need to search the rest of the project for the same misspelling, since it was probably copied elsewhere. No new test is needed. The existing orientation tests, if there are any, should pass unchanged, and a build confirms that every reference was updated.